The test classes each carry their own private copies of the same helpers: unique names, a raw SQL scalar query against the VaultConnection database, and faking a web page with a session. The copies have drifted apart. Keep one shared version that every test class uses, so a fix or tweak lands in a single place.

OrderTests defines its own Unique (a prefix plus ten hex characters of a Guid), Sql (opens a connection from the VaultConnection string and returns ExecuteScalar) and SqlInt. CartTests repeats these, except its Sql already converts the result to int. SecurityTests uses twelve characters in Unique, has a Count that repeats the connection code, and has a BeAWebPage with a fixed URL and session id. Because the same names carry different shapes, merging the classes forces a choice. I settle on one internal static class that the classes pull in with using static, so existing call sites such as Unique(...) and SqlInt(...) still compile without a class prefix.

For OrderTests that means deleting the three private helpers and the System.Configuration and System.Data.SqlClient usings. Its calls bind to the shared versions, and their bodies match. Elsewhere, CartTests calls that need an int switch from Sql to SqlInt. BeAWebPage takes the program urn as a parameter. SecurityTests' Unique gets the shared ten characters, which probably still leaves enough uniqueness. No new test is needed, since the existing tests should pass unchanged against the shared helpers.